When the player finishes loading and enters the game, the main screen shows gift and online packages, but the version's update notes and the advert never appear on their own. They should show on entering, each deciding for itself whether to appear, so players see what's new and the ad.

Today EnterGame only calls MainUI.i.EnterGame when the main screen exists. CommonTextAreaUI and ADUI are never opened from the entry path; tests have had to open them by hand (ADUI.OpenUI(true), CommonTextAreaUI.OpenUI()). The fix is to call CommonTextAreaUI.OpenUI() and ADUI.OpenUI() at the end of EnterGame. I pass no forcing argument to ADUI so that it applies its own rules. Judging by the tests, that means the handshake's show_ad flag (BaseData.showAD) and probably the login-days rule. The text area likewise honours the per-version "never" tick. These calls sit outside the MainUI null check, because the two screens decide for themselves whether to show.

The tests should pin this down. Entering with showAD set to 1 and an image URL should download the picture and open ADUI. The update notes should be open after entering without anyone calling OpenUI. Other tests that enter the game may now find these screens in the way, so they probably need a look.